The event handler delegates for the FolderTreeview control in the DravaZa namespace each carry a TypeLibType(16) marker in addition to ComVisible(false). The summary comment on the first delegate explains that value as marking the delegate hidden, but that marking does nothing for a delegate that is already excluded from any exported type library, and it makes readers think it matters. Please drop the redundant marking from every one of these handler delegates and update the explanatory comment so it describes only what actually keeps them out of the type library. Event signatures and behaviour must stay exactly the same.

Right now every FolderTreeview handler delegate in this file carries two attributes. One is ComVisible(false). The other is TypeLibType with the value 16 written as a cast short. The delegates covered are Click, Collapse, DblClick, EnumContentsProc, Expand, FolderClick, FolderUpdate, HScroll, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, SelectionChange and VScroll. The summary above __FolderTreeview_ClickEventHandler explains both attributes: 16 marks the delegate hidden, and ComVisible(false) keeps it out of any type library exported from the assembly.

That explanation shows the problem. TypeLibType flags only mean something when a type is written into a type library. ComVisible(false) already keeps these delegates out of that export, so the hidden flag describes an entry that is never produced. It is noise. Worse, the comment suggests the flag does real work, which could lead someone to copy it onto new delegates or to think taking it out changes how the event sink behaves. The delegates are still the .NET-side handler types that event wiring binds to, and TypeLibType plays no part in that binding.

I could keep the attribute and just rewrite the comment to call it redundant. But that leaves sixteen copies of a cast-heavy, meaningless line, and anyone reading the file still has to work out why it is there. A second option is to drop ComVisible(false) and keep the hidden flag, which would put the delegates into the type library as hidden entries. That changes what gets exported, and it is not what is being asked. The cleanest choice is to keep ComVisible(false) as the one thing that matters, remove TypeLibType from every handler, and cut the summary down to say only that ComVisible(false) keeps each delegate out of exported type libraries.

Each delegate's signature has to stay exactly as it is. That includes the [In, Out] ref parameters, the MarshalAs(UnmanagedType.Interface) on the Folder arguments, MarshalAs(UnmanagedType.BStr) on FolderName, and the enum-typed refs such as ftvHitTestConstants and ftvFolderUpdateConstants. The other per-delegate summaries cover Collapse ordering, the EnumContentsProc pidl integers, FolderUpdate flags, the key and mouse parameters, and SelectionChange's PreChange. They explain parameters, not the attribute, so they stay. The System.Runtime.InteropServices using is still needed for ComVisible, In, Out and MarshalAs. The file is cut off after VScroll, so I need to check whether any more delegates after it carry the same attribute and remove it there too, so the file ends up consistent.

Other files in the project probably have the same pattern on other controls' handler delegates, or on the event interfaces. Those deserve a look, but I should not strip TypeLibType from any type that really is exported. On a COM-visible source interface, a flag such as hidden or dispatchable can matter, so I only remove it where ComVisible(false) is present on the same type.

A test should use reflection over the assembly's DravaZa namespace. It should assert that every public delegate whose name ends in EventHandler has ComVisible(false) and has no TypeLibTypeAttribute. As a check that the signatures did not move, it can also compare each delegate's Invoke parameter types, by-ref-ness and MarshalAs values against an expected list. If there is a type library export step, confirming that these delegates still do not show up in the output would pin the visible behaviour.